Opening a design saved in the old zero-based coordinate frame puts objects on the wrong side of the build plate. The conversion to the centred frame shifts them the wrong way, and exporting back does the same. An object at the bed's front-left corner should land at minus half the bed. Without this fix, every migrated design is misplaced.

CadCoordinateFrameTransformer translates between LegacyPositiveXYV1 and CenteredBuildPlateV1 by half the reference bed's width and depth. Right now, going from centred to legacy uses sign -1 and every other pair uses +1. That is backwards. The legacy frame's origin is the bed's front-left corner, so a point at legacy (0,0) sits at (-W/2, -D/2) in the centred frame. The bed's centre is at (+W/2, +D/2) in legacy coordinates. The fix is to swap the two signs so centred-to-legacy is +1 and the other direction is -1, and to rewrite the comment to say why. The explicit check for finite width and depth stays as it is.

I'm adding a test to the assembly registration tests with a 200 x 180 custom bed and one box at the default origin. Legacy-to-centred should give (-100, -90), and centred-to-legacy should give (100, 90). Checking both directions fixes the sign on each path, so the two cannot drift apart without a test failing. Any other code or saved data that counted on the old, wrong sign probably still needs a look.